Two connectivity elements count as identical even when their friendly name, explicit name or parent differ. This makes distinct elements look like duplicates. Comparison should treat elements with a different friendly name, explicit name or parent key as not identical. The hash key should still be ignored.

The identity comparison checks the runtime type name as a string, then description, dirty and hidden flags and further fields. The three reason and source strings use Contains. The comment states plainly that the friendly name, explicit name, parent key and hash key take no part. So two elements that differ only in the name a user sees, or in where they sit in the hierarchy, compare as identical. Anything relying on this to detect changes or duplicates will probably miss renames and re-parenting.

I'll add strict equality checks on m_friendlyName, m_explicitName and m_parentHashKey next to the type check. I'm using == rather than the Contains style the reason and source strings get, because names and parent keys are identifiers, not free text. The hash key stays out, since it is probably derived, and the comment needs updating to say only it is ignored. Tests should show that differing friendly names, explicit names or parent keys give false, and that differing hash keys alone still give true. Callers that relied on the looser result still need a look.